On the class management page, a search narrows the grid only until the next postback. Paging, editing or cancelling rebinds the grid, and every class comes back. Users lose their place and may edit a row from the wrong list. The search should stay in force until they press "show all".

Adding a class also goes ahead when the page's validation has failed, so bad input gets sent to the database anyway.

Finally, the connection opened in `Page_Load` is never closed when the request ends.

`Bindgrid` always runs "select * from tabclas" and binds the result, so every handler that rebinds after a search shows every class again. The search handler binds its own filtered set and resets `CurrentPageIndex` to 0, but it keeps no record of what was searched. The next page change or edit therefore knows nothing about it. Separately, `Button_add_Click` calls the "addclas" stored procedure without checking `Page.IsValid`, so a failing validator does not stop the insert.

I'll have the search handler save `Textbox_id.Text` and `Textbox_name.Text` in ViewState as "cid" and "cname". When "cid" is present, `Bindgrid` appends a parameterised "where Cid=@cid or Cname=@cname" clause. I'm re-running the query instead of caching the DataSet in ViewState, because two strings are small and the grid always reflects the current table after an edit. `Button_all_Click` removes "cid" before rebinding. The filter keys only on "cid", so that is enough, and a leftover "cname" is harmless. The same pattern goes on the course, student and teacher pages so they behave alike. `Button_add_Click` returns early when the page is invalid.

For the connection, a `Page_Unload` handler closes `connections`. Close on an already-closed connection does nothing, so this covers every path out of the page.

A test should check four things. A search survives a page change and an edit/cancel. "Show all" brings back every row. An add with invalid input inserts nothing. The connection is closed after a request.